The alarm panel control misbehaves over its lifetime. After it is unloaded it still reacts when the kernel releases, and queued speech can run after the speech engine is gone and crash. Opening an alarm button's context menu can throw, and it also leaves the reporting list's rows re-parented in ways that corrupt later grouping. "Export all" drops every report in a group that is collapsed, so the exported file is incomplete. The panel should follow its load and unload cycle, open menus without errors or side effects, and export all reports whatever the expansion state.

Right now the constructor subscribes `Kernel_Releasing` to `Kernel.Instance.Releasing`, and nothing here ever removes it. The kernel is a long-lived singleton, so the handler keeps the control reachable and keeps firing after `OnUnloaded` has already called `Release()`. I'll move the subscription into `OnLoaded` and remove it in `OnUnloaded`. WPF can raise Loaded more than once for the same instance, for example when the control is re-parented or a tab is switched back. So in `OnLoaded` I unsubscribe first and then subscribe, which keeps it to a single handler no matter how often Loaded arrives.

The speech path has a timing problem. The messages loop runs inside `Application.Current.Dispatcher.InvokeAsync`, so it executes later. By then `Release()` has probably cleared `_speech`. A null-conditional call on `_speech` is enough here. If the engine is gone, the panel is being torn down and dropping the speech is the right outcome. I'd still like to check that `Release()` really nulls the field and doesn't only dispose it.

Two issues come from `GetReportingNodesForAlarmNode`. First, it can return null. At minimum the outer `if (node.Report != null)` has an else path I should confirm. The context-menu code calls `.All(...)` on the result directly, which throws on null. If I treat null as an empty sequence, `All` returns true and the Process item is disabled, which makes sense when no reporting nodes match. Second, the matching logic groups `_reportingNodes`, and that grouping sets `TopNode` on the live list nodes as a side effect. A context-menu query should never change the list's structure. I'll snapshot each node's `TopNode` before the grouping and restore any that changed afterwards, writing only where the value differs so property notifications stay quiet. That is simpler than rewriting the grouping to work on copies, which would mean knowing every place it mutates.

The snapshot affects the return value. The old code returned a lazy `Where` over `matchingNode.SubNodes`. If that is enumerated after the parents are restored, it could see a different state. So I materialize the sub-nodes with `ToArray` before restoring and decide the bus-mode branch on that captured array, not on `HasSubNodes` afterwards. The restore loop indexes `previousTopNodes` against `_reportingNodes`. That only holds if the list doesn't change length during the grouping, which I believe is true but should verify.

For "Export all", the old filter took `ItemsSource` and dropped rows with `HasSubNodes`. That relied on the sub-rows being in the items too. When a group is collapsed they aren't, so those reports disappear from the export. The new approach takes only top-level rows (`TopNode == null`) and expands each group header into its `SubNodes`, while plain rows stay as themselves. When a group is expanded, its sub-rows appear in `ItemsSource` with a non-null `TopNode`, so they are filtered out and come back once through their header. That avoids duplicates in both states.

Tests should check that Loaded twice followed by Unloaded leaves no `Releasing` handler attached. They should check that a speech callback arriving after release doesn't throw. They should check that the context menu opens for an alarm node with no report. Calling `GetReportingNodesForAlarmNode` should leave every `TopNode` in `_reportingNodes` unchanged. Finally, exporting with a group both collapsed and expanded should produce the same set of reports, each exactly once.